The two-beam group never builds its own elements. Edge lines are not laid on either beam, and sheeting is not applied. We need the group to lay edge lines on both beams at an offset tied to beam length, and give each beam sheeting, so the group comes out complete.

Right now the group holds its Frames and a SheetingSection property, with IsCreateSheeting and alignment settings beside them. Nothing in this area walks the frames to create their edge beams or sheetings. The frames now have InsertEdgeBeamsIfNone and InsertSheetingsIfNot, so I add a protected CreateElements that drives them. It lays edges on both frames at 5% of Frames[0].Length, which is 1.075 for the sample's 21.5-long beam. It then passes each frame a section: the group's SheetingSection when set, otherwise the frame's own. It skips the call when both are null, since InsertSheetingsIfNot reads MaximumLength.

There are edge cases to check. Indexing Frames[0] and Frames[1] assumes at least two frames. Sizing the second beam's offset from the first beam's length is probably worth checking when the beams differ. InsertSheetingsIfNot keeps a section the beam already has. IsCreateSheeting is not consulted, and whether it should be still needs a look. Tests should pin the offset value and which section each beam ends up with.